In SoldierController's skill-hit path, the checks on a skill's death effect and hit effect cast `jiNeng.dieEffect` and `jiNeng.shouJiEffect` to int before comparing them with `JnShouJiEffectType` values. This is noisy now that these fields hold plain integers. The checks should read cleanly and behave exactly as before.

Right now both checks wrap the skill field in an `(int)` cast and also cast the `JnShouJiEffectType` member. If `dieEffect` and `shouJiEffect` are already integer fields on the skill type, and they probably are now, the field-side cast does nothing and only adds clutter. I'll drop that cast and keep the cast on the enum side, because comparing an int with an enum member still needs it. The other route is to cast the field to `JnShouJiEffectType` and compare enums. That would put a cast back in the same place and suggest the field is an enum when it isn't.

Before I do this I need to confirm how the two fields are declared on the skill class. If either is still an enum, removing the cast won't compile. Other places that compare these fields the same way probably need the same cleanup. The existing note that `jiNeng` is assumed non-null stays as it is. A test should show nothing changes: a skill whose `dieEffect` is `ZhuangPingDuan` still calls `DoDieEffectTypeZhuangPing`, and one whose `shouJiEffect` is `jiFeiDuanEx` still plays the fly sound and runs `DoShouJiEffectTypeJiFei`.